A move-distance medical effect fires too early. Distance the player runs before the effect's parent buff is active is still counted toward the effect's distance goal. Only distance run while that buff is on should count, so the effect triggers after the full distance has been run under the buff.

In the runtime loop, each entry's condition evaluates `UpdateDistance(entry, timing, state.LastDistanceDelta, movementMismatch)` first and only then checks `TryGetActiveBuff(player, entry.ParentPointer, ...)`. Because `UpdateDistance` runs on every step, each matching step adds its delta to the entry's timing state even when the parent buff is missing. When the buff is later applied, the stored distance already counts toward the goal, so the effect can fire almost at once. The fix is to swap the operands so the buff check comes first. With `&&` short-circuiting, `UpdateDistance` then runs only while the buff is active. This needs no separate reset when the buff is applied. I should still check whether `UpdateDistance` has other side effects, such as the mismatch reset, that would also stop running while the buff is off.

The test sets the player's `CurrentMovementTag` to running and restores it in a `finally` block. It walks 20 units before the effect exists. Inside `WithMoveDistanceEffect` it walks 20 more and asserts that `RunningSignal` is absent. After 6 more units it asserts the signal is present. This shows that the earlier 20 units did not count, and that distance under the buff still accumulates to the trigger.